The asynchronous completion callbacks in this web service proxy can crash with a NullReferenceException when a caller unsubscribes from a completion event (AddCompleted, UpdateCompleted, DeleteCompleted, the LoadByID and LoadByKey variants, GetLastResult) on another thread while a call is finishing. The callback checks the handler field and then reads it again to invoke it, so an unsubscribe between the two reads leaves nothing to call. Completion should either reach the subscriber or quietly do nothing, never throw. The same pattern appears in the sibling proxy classes, which should behave the same way.

Each On…OperationCompleted method in this proxy calls base.Validate(). It then tests a handler field such as addCompletedHandler against null, casts the argument to InvokeCompletedEventArgs, and invokes the field again to raise the typed event. That is eight methods: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. All of them read the field twice, once for the test and once for the call.

Those two reads are the problem. The callback runs when the background call completes, and that is not necessarily on the thread that manages subscriptions. If the last subscriber detaches between the null test and the invocation, the second read returns null and the call throws a NullReferenceException. The exception comes out of the completion path, not out of any user code, so it is confusing and hard to reproduce. When there is no subscriber the intended outcome is that the result, including any error, is simply dropped, so a throw there goes against the method's own contract.

The fix I'm making is the usual one: read the field once into a local of the matching delegate type (AddCompletedEventHandler, UpdateCompletedEventHandler and so on), test the local, and invoke the local. Delegates are immutable, so the local is a stable snapshot of the invocation list. I'm not taking a lock, because subscription and invocation would then contend and a lock held while running user handlers invites deadlocks. I'm not pre-seeding the fields with an empty delegate, because that changes the field declarations and the "no subscriber" semantics. I'm also not using the null-conditional invoke. Its build requirements across these proxies would need a look, and the explicit local keeps the code in the same style as the surrounding members, which makes the change mechanical and easy to review. The cast of arg and the construction of the typed event args stay exactly as they are.

Edge cases. A subscriber that detaches after the snapshot is taken may still get this one notification. That is the standard .NET event behaviour and I'm accepting it. If subscribers are added concurrently, the new one may miss a completion already in flight, which is also normal. The CLR's memory model probably makes the local copy behave as a single read in practice. The fields are not volatile, but I don't intend to change that here. Validate still runs first, so a disposed client behaves as before.

The same double read exists in the other proxy classes in this namespace. Those use this.Validate() and an invokeArgs local, and they need the identical treatment for every operation callback so the proxies stay consistent. I need to check each of them for the full set of operations, not just Add and Update. If these classes are ever regenerated from the service description, the edit would be lost, so that workflow probably needs a look too.

For tests, the deterministic parts are the ones to pin down. With no subscriber, completing an operation must not throw. With a subscriber, the typed args must carry the same Results, Error, Cancelled and UserState as the InvokeCompletedEventArgs passed in, for each operation. A stress test that attaches and detaches a handler in a loop while completions fire can show that no NullReferenceException surfaces, though it won't fail reliably without the fix.